When a sales-promotion rule has no end time set, the details screen shows its daily time range ending at 00:00:00. That makes an all-day promotion look as if it has an empty or broken window. A missing end time should display as 23:59:59, meaning the rule runs until the end of the day. The stored end time should also stay empty and not be silently turned into midnight.

Right now both FromTime and ToTime on m_regularData are left-padded by prepending "000000" and keeping the last six characters. In C#, concatenating a null string gives just "000000", so a null ToTime turns into "000000" before txtTime is built. The display expression already falls back to "23:59:59" when ToTime is null, but that branch can never run, because the value is no longer null by then. The end of the range therefore shows as 00:00:00. The padded value is also written back into m_regularData, so the caller's object now holds "000000" instead of null.

I'll guard the ToTime padding so a null stays null. The existing fallback then produces 23:59:59 and the caller's object keeps its null. I'm leaving FromTime as it is. A null start padded to "000000" shows 00:00:00, which is the same as its own fallback, so that side has no visible bug. I'll update the comment to say that a null start becomes "000000" and a null end stays null. An empty-string ToTime still pads to "000000" and shows 00:00:00. That case is outside this fix, and whether empty strings ever reach this code probably needs a look. A test should check three things: a null ToTime displays as 23:59:59 and is still null on m_regularData afterwards, a value like "93000" still displays as 09:30:00, and a null FromTime still displays as 00:00:00.